The abstract base class for force calculators in the organic layout is named `igUT`, which tells a reader nothing about its role. Give it a descriptive name so code that casts to it or derives from it reads clearly, with no change in layout behaviour.

In the organic layout setup, `forces` is created as an `xgHH` in one branch. Where group compactness applies, the code casts `forces` to `W3.igUT` and calls `FgUn(groupNodeCompactness)`. That happens in two places: once when there are groups but neither fixed groups nor fixed-bounds groups, and once in the later flat-graph branch when there are no fixed groups. Its doc comment says `igUT` is the abstract base for algorithms that calculate forces between nodes, but the name hides that, so every cast site is opaque. I rename the class to `ForceCalculatorBase` and keep it extending `QualityConfigurator`.

This is a pure rename. The base of `xgHH` and both casts here have to follow. Other subclasses or references elsewhere probably exist and still need a look so nothing is left pointing at `igUT`. `FgUn` keeps its name and its call sites; renaming it would be a separate step. No behaviour changes, so the check that matters is that the build succeeds and the existing layout tests produce the same results.